In the settings form (Form2), the end-command list accepts an "インターバル" entry whose text is not a whole number of seconds, and a "音を鳴らす" entry whose sound file does not exist. Those entries cannot actually run later. Only runnable entries should be added, and the user should get a clear message otherwise.

Button_Add_Click takes TextBox1.Text as the argument and adds the entry whatever it holds. Only "コマンドラインの実行" gets its argument reshaped. EndCommandThred later turns an interval into milliseconds, so text like "abc", a negative number, or a count above Integer.MaxValue \ 1000 can't become a usable wait. A missing sound file can't play either. I'll check before adding anything. For an interval I require Integer.TryParse to succeed and the value to fall between 0 and Integer.MaxValue \ 1000. For a sound I require IO.File.Exists. When a check fails I show a MsgBox titled "追加できません" and exit. I check at add time instead of hardening the runner because the user is right there at add time and can fix the input.

The settings test should type "abc" for an interval, expect the message, close it, and assert the list still has two items. Closing a message by its title is shared test work, so it goes into a common helper in the App test module.